In the body-control builder for the interrupt-bit view, the local TableLayoutPanel that holds the red LED box, the clear button and the enable toggle is named `tlpSlags`. That name says nothing about what the panel is and is hard to follow when reading or changing the layout code. I want the local renamed to something that plainly describes its role as the container returned as the body control. Nothing else should change: the column and row layout, the child placement, the event wiring and the returned control must stay exactly as they are.

Right now `CreateBodyControl` creates a TelneVo.Library.GUI.TableLayoutPanel in a local called `tlpSlags`. It suspends layout, sets five columns (absolute 16, 16, 48 and 16, then a 100 percent column), puts the LED box in column 0, the clear button in column 2 and the enable toggle in column 4, and adds two rows: a 16-pixel row for the controls and a 100 percent row that takes up extra height. It then configures the children, stores `m_LEDBox` and `m_EnableButton`, calls `ResumeLayout(false)` and returns the panel. The only problem is the name. It is unclear what "Slags" means, and it doesn't tell a reader that this panel is simply the body container that the method returns.

I'm renaming the local to `tlpBody`. It keeps the `tlp` prefix that marks a TableLayoutPanel and names the role the method already gives it, since the method is `CreateBodyControl`. I'm not pulling the layout into a helper or a field. That would be more churn than a naming fix calls for, and keeping the panel local means the method's shape stays as it is. Every use of the old name changes together: the SuspendLayout call, the column and row setup, the three Controls.Add calls, ResumeLayout and the return. Any one I miss would fail to compile, so the compiler catches a missed reference.

There is no behavioural edge case here because only the identifier changes. The arguments stay identical: column widths, the row heights, cell positions, and `false` passed to ResumeLayout. The comments about suspended layout and the 16-pixel first row still read correctly with the new name. I should probably check whether similar builders use the same odd name and whether anything there depends on this method, though a local variable can't be referenced from outside.

Since nothing observable changes, a test doesn't need to check naming. It only needs to confirm that the returned control is still a TableLayoutPanel with five columns and two rows. It should hold the LED box at (0,0), the clear button at (2,0) and the enable toggle at (4,0), and have `m_LEDBox` and `m_EnableButton` set to those same children. A build plus any existing UI tests for this view should be enough.